The heroes' basic attacks hit too weakly. A plain spell deals 10, a powered-up spell deals 20, and the tank's slash deals 12. Fights drag on as a result. Basic attacks should hit hard enough to matter: 40 for the spell, 60 for the powered spell, and 45 for the tank's slash.

Right now the hero builder makes the type-0 hero's spell through spell_prefab with damage 10. A powered hero also gets a powerup_spell with damage 20. The tank's character has slash_damage set to 12. These values are the basic attacks' damage, so raising them is just a matter of changing the three numbers. I don't plan to add a multiplier somewhere else, because that would also scale the skill damage, which should stay where it is. The big punch, for example, still deals 25.

The stronger hits have effects elsewhere. The combat test that collects health drops has to expect 40 and 45 now, and the powerup test has to expect 60. The skill tests are a bigger concern. With basic attacks this strong, heroes may kill the target enemy before the skill under test lands. So I'll add a test helper that clears Move.range_list, so the heroes pick no target and the enemies walk up. I'll call it in those skill tests after the game starts. The tests should pin down the new drop values and show that the skills still hit a live enemy.